In the camera test page, a day picked in a time row's combo box is lost after I navigate away (for example to a customer) and come back. The row's day becomes empty, so Start no longer uses the chosen day. The pick should survive navigation.

Right now each time row's ComboBox takes ItemsSource from DataContext.Days on the ancestor ItemsControl, and SelectedItem is bound two-way to "Day" on the row. When the page is left and its visuals are torn down, the ancestor lookup probably breaks first and the list of days empties. With the items gone, the combo box clears its selection and the TwoWay SelectedItem binding writes null back into the row's Day. So the picked day is wiped before the view lets go of the row.

My fix is to reorder and re-root the bindings. I declare SelectedItem first and bind it to DataContext.Day through the nearest ContentPresenter, which is the row's container. That should make it the first binding to drop on teardown, before the day list empties, so nothing gets written back. I'd rather not change the view model to ignore null, because clearing a day might be a real case. I'll add a comment explaining the ordering. The test should open the view through the shell, set Times[0].Day to Days[1], open a customer, then go back. It checks that "أمس" shows in the window and that Times[0].Start falls on Days[1]'s date.